The skill window's upgrade button stays clickable after the player has spent all their XP points, as long as any skill other than eco is below level 3. Players can then press a button that cannot buy anything. The button should be clickable only when the player has at least one point and some skill can still be raised. The career test should check this.

The per-frame check in XP_WINDOW_UI groups the condition badly. It reads (XP_POINTS > 0 & PLAYER_XP_ECO < 3) OR'd with the other skills being below 3. So the point requirement only applies to eco, and with zero points the button stays interactable whenever stamina, eloquence, leadership or anticipation is below 3. The fix is to move the parenthesis so that XP_POINTS > 0 gates the whole set of "some skill below 3" alternatives. I am regrouping the existing expression rather than adding a separate guard inside UPGRADE_. The button state is where the UI decides whether spending is possible, and the no-points path in UPGRADE_ can stay as it is.

J26 currently clicks UPGRADE_ a second time with no points and expects no purchase plus an Appodeal show request. That path is no longer reachable through the button, so the test should check the button state instead. I will build the window active, let one frame run so Update evaluates, and assert Upgrade_but is interactable with one point. After spending the point and running frames, I will assert it is no longer interactable. That last check relies on the branch that isn't taken probably setting interactable to false, which I still need to confirm. Stamina is left at 1, below 3, so the old grouping would have failed this test.